Writing or deleting the custom catalog paths value through the single-value registry calls leaves the stored catalog hashes untouched. The hashes then drift out of step with the paths actually saved. Setting the value should record hashes for the new paths, and deleting it should clear them. Other registry calls appear to keep the hashes current already.

Today the single-value SetValue and DeleteValue only check the write key with ValidWriteKey and then pass the call straight to FrameworkCore.Storage.Registry. They never touch ServiceCfg.CustomCatalogHashValues, so a catalog path written or removed this way is never hashed or cleared. The existing test shows the hashes being stored and emptied through another path, probably a bulk or key-level operation. I want the single-value calls to behave the same way. Before the registry call, I match compositePath against the CUSTOM_CATALOG_REGISTRY_VALUE roots with a case-insensitive StartsWith. On a match, SetValue serializes a new CatalogHashData built from CalculateHash over the string array value, and DeleteValue calls CatalogHashDataOperations.Clear.

One thing to watch is the cast to string[]. It assumes the catalog value is always written as a MultiString, which matches how the paths are stored. I update the hashes before the registry write, so they are already changed if that write throws. For the test, I extend the existing one. Setting CatalogPaths to a single path should leave exactly that path mapped to its hash, and deleting the value should leave CatalogHashDataOperations empty.